Several test classes each carry their own timer-based code to click through the modal dialogs that formMain and its tool windows raise. The copies differ in how they find and close boxes and what they record. The tests should answer dialogs one shared way, so behaviour and checks stay consistent.

In Job7_ModelChange2x2To3x1, I start a 200 ms timer before checking rb31. On each tick it walks every open form that is not formMain and is Modal, clicks its AcceptButton, and bumps an integer counter. The test then asserts that counter is 2. Jobs10Tests already has a private helper that does this job more usefully: it answers any visible non-main form with OK (or Cancel), reads the message text through the msgbox_text field, and records "caption: text" in Seen. Jobs11Tests has a third variant, MessageOf. I am moving Jobs10's helper next to FormMainDriver as a Friend class so every test class can share it. I am making it Friend rather than copying it because three slightly different pollers are what caused the drift.

Here I swap the inline timer for the shared helper, dispose it right after the check change, and assert Seen.Count is 2. That still pins down that exactly two dialogs appear. The helper tests Visible where the old code tested Modal, so I should probably confirm that nothing else visible, such as a non-modal window, gets counted. The helper's Seen list could later let this test assert the dialog texts as well.